The chart's autoscale works from wrong figures. When it drains the buffered samples to compute the mean and standard deviation, only part of the queue gets copied and the rest of the buffer stays zero, which skews the scale. The mouse wheel also changes the maximum even when scrolling is disabled. The control should build against the axis controls in the LiveGraph namespace, autoscale from every buffered sample, and respect the scroll setting.

The autoscale block sizes `temp` from `m_autoQueue.Count` and then loops while `loop < m_autoQueue.Count`. Each pass dequeues one item, so the count drops as the index rises. The loop stops about halfway, leaving the tail of `temp` at zero and the rest of the samples still queued. `calculateMean` and the deviation then run over zeros. The copy also calls a dequeue helper that does not exist yet; only the enqueue side has one. I'll bound the loop by `temp.Length`, which is fixed when the buffer is allocated. That way, samples another thread enqueues mid-copy stay in the queue for the next pass. I'll add the missing pop helper and take `Monitor` on `m_autoQueue` the same way the push helper does. That is simpler than locking the whole copy or switching to ToArray and Clear. Dequeue could throw if something else drains the queue at the same time, but this block is probably the only consumer. That still needs a look.

The wheel handler changes `numericUpDown2` without checking `m_enablescroll`, so I'll return early when it is false. The designer file now creates `XAxis` and `YAxis` from `Ironic.LiveGraph`, so this file needs that using directive. Tests should cover three things. After N known values are queued, the mean must equal their true mean and the queue must end empty. A wheel event with scrolling disabled must leave the maximum unchanged.